In the draw code, the rectangle that places the dom overlay is held in a local variable named `what`. That name says nothing about what it is for, so the drawing code is harder to read. The local should carry a descriptive name, and drawing behaviour must stay exactly the same.

The draw path builds a Rectangle at (225, 125), sized to dom's width and height, and stores it in a local called `what`. It uses that local only when player.position.Y equals 6000 exactly, drawing dom tinted DarkRed. The name is meaningless. Anyone reading the method has to trace the local to its one use to learn that it is the overlay's destination rectangle. I rename it to domOverlay, which matches the wording of the comment just below it.

This is a local rename only. The rectangle's values, the exact-equality check and the draw call stay as they are. The exact Y comparison is odd, but changing it is outside this task. Nothing outside the method refers to the local, so no other code needs to change. A build should confirm that no stray reference to `what` is left. No new test is needed beyond checking that rendering is unchanged.